In the BOM report designer, selecting a DSTV template and then moving up the tree to its report type node leaves the DSTV control visible. It also stays on the template's content, even though no template is selected anymore. Above template level the designer should hide the DSTV control and leave it on the template list view. The user then sees the list of templates rather than stale DSTV settings.

When the selected node is not a template, the node-change handler turns off arDesigner, disables the save items and btnUse. It never hides frmDstvControl, though. After that it checks only m_BomTemplate.IsDstvTemplate. On non-template nodes m_BomTemplate is still the template loaded earlier, so after leaving a DSTV template the check still passes and the DSTV branch runs again. I'll add frmDstvControl.Visible = false next to the other hide/disable calls. I'll also make the DSTV branch require NewNode.Level >= 3, since only template nodes sit at that depth. I'm gating on node level rather than resetting m_BomTemplate. A reset could touch other code that reads it, and the level check is local and says what we mean. I should still check that nothing deeper than level 3 wrongly counts as a template.

The test will build the frames model and select "DStV list" at level 3. It then moves to that node's parent and reads frmDstvControl through FormDriver.Field. It should assert that the control is not visible and that CurrentDisplay is kDstvTemplateSettings, which is the template-list view. The existing assertions on roots, templates and sections stay the same.